The bundle-loader check in the launcher's start method crams the condition, the coroutine start and the early return onto one line. That is hard to read and hard to step through in a debugger. Lay it out over several lines with braces, and keep the behavior exactly as it is.

Right now, when platformSetting.LoaderClass equals "CoreFoundation.Assets.Bundle.BundleLoader", the code starts LauncherPreparingAsyncWrapper as a coroutine and returns early. That way the entry component is added only after the basic bundles are prepared. Any other loader falls through: entryClass is resolved with ReflectHelper.GetType and added to the gameObject immediately. All of this sits in a single-line if with the braces inline. It is easy to miss the early return when reading, and a breakpoint can't be put on the return by itself.

I'm only expanding that if into a braced block with one statement per line. The string comparison, the coroutine call and the return stay the same. I'm not turning the branch into an if/else or changing the reflection path, because the comment above explains the intended ordering. No other code needs to change. Since behavior is identical, no new test is needed. Any existing check that the entry component is added only after preparation for the bundle loader, and immediately otherwise, should still pass.